The XML doc comments on the public methods of the ELRIBEXInterface class call the caller "the CAD add-in" and talk about placing a symbol in "the working drawing". This class is driven by the Solidworks add-in, and inserted symbols go into a solid model document, not a drawing. A maintainer or integrator reading the generated documentation or IntelliSense could wrongly think the interface serves some other CAD host, or 2D drawings. The summaries should say plainly that the caller is the Solidworks add-in/interface and that insertion targets the working Solid Model document. No behaviour should change.

ELRIBEXInterface exposes a set of public methods: Insert, SummaryOut, CapSifOut, SifOut, About, Edit, Help, TechSupport, ClearWorkingDir, GetSymbolZipLocation and ExtractSymbolFromZipfile. It also has a constructor and a finalizer. Each carries a summary that says it is "Called from the CAD add-in" to do something. The constructor and finalizer call the class "The FSL CAD add-in interface". Insert's summary also says it places a symbol "in the working drawing". The methods themselves are not what I'm touching. Only the wording that describes who calls them and where the symbol ends up is wrong.

The problem is wording. "CAD add-in" is generic and hides the fact that this interface exists for Solidworks. "Drawing" is misleading in Solidworks terms, where a drawing is a separate document type from a part or assembly model. Someone extending Insert or writing a new caller might go looking for drawing-specific handling that does not apply. The doc comments end up in IntelliSense and any generated help, so they are the first thing a reader sees.

My approach is to replace "the CAD add-in" with "the Solidworks interface" in each "Called from" summary. For the constructor and finalizer, "FSL CAD add-in interface" becomes "FSL Solidworks Add-in interface". Insert's summary changes to say it places a symbol in the working Solid Model document. I'm keeping the rest of every summary as it is. That includes the note that ALT+SHIFT+E invokes the edit dialog, the remark about ZipFileLocator doing the heavy lifting, and the description of copying to pathOut as symbolOut. Those parts are still accurate, and this pass is only about naming the host correctly. I'm not renaming the class, the namespace or any method. Those names are probably referenced from the add-in side or through COM registration, and a rename would be a real interface change well beyond a documentation fix.

I also want the phrasing consistent across all the method summaries so they read as a set. Using "Solidworks interface" everywhere, and "Solidworks Add-in" only where the class itself is being named, keeps that distinction clear. I'll keep the existing capitalisation of "Solidworks" the same throughout.

Nothing else in this file needs to move. There may be other comments, help text or strings elsewhere in the project that still say "CAD add-in". Those are worth a look, but they are separate from this class's XML docs. The fields such as m_alreadyCheckedForUpdates and the method bodies stay untouched.

A test can't really pin down prose. What matters is that the project still builds cleanly and that the XML documentation output stays well-formed, with the summary tags balanced and no stray characters. Because only comment text changes, compiled behaviour and the public signatures are identical. A quick check that the generated documentation shows the new wording for each member is enough.